The archive view in CMS.Ui.Archive.Beta registers for folder notifications under the wrong notification class. Folder changes made elsewhere therefore may never reach it, and the archive display goes stale. The view should react to folder events the same way it already reacts to document events.

When the archive hooks in, it registers three listeners with BusinessAdapter.Instance.Notification. One is for NotificationClass.DOCUMENT, one is for the data-driven "oe.doc" model, and one is for folders. The folder one passes NotificationClass.DocumentFolder.ToString() as its class. The document registration uses the upper-case FOLDER/DOCUMENT style of naming, so DocumentFolder is probably not the string the notification side sends for folders. If the string does not match, the folder cookie is registered but hears nothing.

My fix is to register under NotificationClass.FOLDER instead. That matches how documents are registered. I'd rather do this than add a second registration or map the old name, because one class per kind of entity keeps the handler simple. I still need to check that folder events are published under FOLDER, and that the handler for folderEventCookie does not compare against DocumentFolder anywhere. Unregistration uses the cookie, so it should not need to change. A test should raise a folder change and confirm that the archive view receives it and refreshes.